Some local variable names in the Welsa file-handling action are misleading or misspelled. One says "last index" but holds the first dot's position, and another misspells "parenthesis". Rename them so the code reads accurately, without changing any behaviour.

The dot check assigns actualFileName.IndexOf('.') to a variable called lastIndexOfPoint. IndexOf returns the first occurrence, not the last, so the name suggests LastIndexOf semantics the code does not have. The comment already explains that the block only confirms a dot exists, and that Substring throws on -1. Renaming the variable to indexOfPoint makes it honest. Switching to LastIndexOf would be another option, but the comment says baseFileName is unused, so that would change nothing useful and would risk confusion. The parenthesis lookup uses indexOfLeftParantheses, which is both misspelled and plural for a single index, so it becomes indexOfLeftParenthesis.

This is purely a rename of locals. The exception path, the Substring bounds and the returned Fil with Filnamn and Lank all stay identical. Similar typo cleanups happen in neighbouring actions at the same time. No new tests are needed beyond existing ones still passing, though a name without a dot should still hit the catch.